The encryption key form is hard to read because its local variables have meaningless names. The key-length check compares two values called `i` and `x`. `x` is also reused in the help click handler for a dialog. The two confirmation answers in the install handler are `theDial` and `theDia`, which differ by a single letter. I want these locals renamed so each name says what the value holds. The form must behave exactly as it does today. Anyone touching the key-length or update logic should be able to follow it without tracing every variable back to where it is assigned.

Right now the text-changed handler works out the pass key's size as its UTF-8 byte count times 8. It shows that on `KeyCount` and stores it again in `i`. It then sets `x` to 0, 128, 192 or 256 depending on which of `Encrypt128`, `Encrypt192` and `Encrypt256` is checked, and locks `thePassKey` when `i == x`. In `EncrytpHelp_Click`, `x` is instead an `EncryptionHelp` dialog. In the install handler's update path, `theDial` holds the Yes/No answer and `theDia` holds the OK/Cancel answer from the restart warning. `strList` holds the split of `theResults[0]`, whose first field becomes the id in the REPLACE statement. None of these names says what the value is. The near-identical `theDial` and `theDia` are easy to swap when reading or editing.

I am keeping this to a pure rename of locals. The names will be `keyBits` and `requiredBits` for the length check, `help` for the dialog, `updateAnswer` and `restartAnswer` for the two prompts, and `firstRow` for the split result. I could also pull the length computation into a helper, since it is computed twice, or collapse the three checkbox tests into one lookup. Both would change structure, and I would rather not mix that with a readability pass. Each rename is local to its method, so nothing outside this file should depend on the old names. I still need to check that none of the new names shadows a field or control on the form.

One thing besides the identifiers needs updating. The comment explaining that the required value stays 0 when no strength is checked names `x` directly, so it has to refer to `requiredBits` instead. The other comments describe behaviour, such as the exact-match rule, cancelling with no write, and reusing the first row's id. They do not mention the renamed variables, so they stay as they are. I am not changing any comparison, assignment order or SQL text.

Because the intent is zero behavioural change, any test should pin down the current behaviour on both sides of the rename. The box locks only when the key's UTF-8 bit count equals the value for the checked strength, or is 0 with no strength checked, and a non-ASCII character counts as more than 8 bits. Answering Yes and then Cancel writes nothing. Answering Yes and then OK builds the same REPLACE statement, with the integer id taken from the first field of the first result row. A build plus a manual run through the help button and both update prompts is probably enough to confirm nothing moved.